The exam client's forms still refer to the TALVITOR.Entity, TALVITOR.Utility and TALVITOR.BLLClient namespaces. Those shared libraries now live under the CL namespace, so this form no longer compiles. It should build against the CL libraries and keep working as it does today.

This form imports TALVITOR.Entity and TALVITOR.Utility. It also reaches the startup path through the fully qualified TALVITOR.BLLClient.Globle.GlobleApplicationStartupPath. It uses that path to build the name of the .wav file, which is played only if File.Exists finds it. The shared entity, utility and client-logic assemblies are now exposed as CL.*, so those references no longer resolve. I'm changing the usings to CL.Entity and CL.Utility and changing the qualified call to CL.BLLClient.Globle. The form's own namespace, TALVITOR.ExamClient.Forms, stays as it is, because only the library namespaces moved. Renaming the client project is not part of this.

The same rename runs across many client files. In some of them the import of CL brings in a type named Control that clashes with System.Windows.Forms.Control, and those files get an alias. I should check whether this form uses Control unqualified. The test is simply that the project builds. For this form, the sound playback should still take the same startup-path-plus-typename file and skip it quietly when it is missing.